The sprite setup code reads each tile's fields from a flat float table using bare numbers for the row width and for the position, size and scale offsets. A reader cannot tell which field is which. Make the table layout self-describing and consistent across the files that share it, with no change in behaviour.

Right now the ReLoad loop computes id as i times 8 and reads tex_x at id+2 and id+3 for Position, at id+0 and id+1 (halved) for Pivot, and at id+6 and id+7 for Scale. That is an eight-float row per sprite. Nothing names those slots, so the meaning lives only in habit and in scattered comments. Other files index the same kind of table with the same literals, such as mVList at (n * 8) + 2 for pos.x and fData at work2 + 6 for scale. A wrong digit in any of them would go unnoticed.

I'll use the named offsets paramMax, PX, PY, GW, GH, scaleX and scaleY in place of the literals, here and in the sibling files. The names have to resolve to exactly 8, 2, 3, 0, 1, 6 and 7 wherever they are used, or every sprite shifts. I still need to check where they are defined and that each file can see them. The Pivot read in the ranking setup still uses a bare work2 for width, which probably deserves a look. The loop bounds and the note about running Clear before a second ReLoad stay valid, because the index math itself does not change. A test should pin every tile's Position, Pivot and Scale to the same values they load with today.